The code that sizes the disk-usage bar segments repeats an explicit conversion to double on every one of the ten category values before dividing by the maximum. This is clutter that makes the proportional-width arithmetic harder to read. The ten width calculations should read cleanly as usage over maximum times width. Every segment must keep the same fractional width, with no integer truncation, so the bar looks exactly as it does now.

Each segment width is ActualWidth times the category's disk usage divided by maxValue. Each numerator is cast to double first, for photos, audio, video, podcasts, books, apps, documents, logs, system and the local otherDiskUsage. The comment's example, 300 × 16/64 = 75, depends on the division being fractional. Integer division would give 16/64 = 0 and collapse the segment.

I only want to drop the casts. That is correct only if maxValue is already a double, or if every usage value is. Then the division is floating-point with no cast. I still need to check how maxValue is declared and computed just above this block, and check the types of the DiskUsage properties and otherDiskUsage. If maxValue turns out to be an integer type, I would make it a double where it is declared, not at each use. Keeping ten casts just moves the noise around. Changing one declaration keeps all ten expressions correct together. This also protects against someone adding an eleventh category without the cast.

Nothing else changes. ActualWidth is still 0 before the first layout pass, so all widths stay 0 until a resize recomputes them. The label texts below are untouched. A test should pin down the documented case: width 300, photos 16 and a maximum of 64 give 75, not 0. It should also check a category smaller than the maximum gives a nonzero fraction, and a category equal to the maximum gives the full width.